The import now reads picture URL and payment-method list columns and merges them with the single-value columns. Nothing checks that what the export writes into these list cells parses back into the same lists. Tests should pin this round trip. They should also pin how an unreadable payment method name and an empty cell are treated, so later converter edits can't quietly change what an import produces.

The converter test class covers only the compatibility converter today. It checks that notes and name/value pairs come back and that a missing note stays null. The list converters for strings and for BuyerPaymentMethodCodeType, probably the ones the engine relies on when it calls the typed GetField, have no coverage. The import now adds list-column contents on top of the indexed picture mappings and the single payment flags, then de-duplicates. Whatever these converters return feeds straight into that, so their exact output matters more than before.

I'll exercise the converters directly with a "|" separator rather than going through a full CSV reader. ConvertToString and ConvertFromString take null for the row and member map data here, which probably works because the converters use neither. One test writes two picture URLs and PayPal plus COD, then reads the text back and compares order-sensitively. The other pins the edges. A name that isn't a BuyerPaymentMethodCodeType, such as "Barter" next to "PayPal", is dropped and doesn't fail. An empty cell gives null for both the payment-method converter and the string-list converter, not an empty list. The file needs a using for the Trading models namespace to reach the enum. Whether the engine handles that null safely when it appends still needs a look.